In the mega ball bonus, the local vector holding the cannon's firing direction is named `vect`, which says nothing about its purpose. It should carry a descriptive name so the ball-launch code reads clearly. Launch behaviour must stay exactly the same.

When the ball is fired, the code activates `m_Ball` and takes the vector from `m_CanonObject`'s position to `m_BallSpawnAnchorObject`'s position, calling it `vect`. It places the ball at the anchor and sets the Rigidbody2D velocity to that vector's x and y scaled by ten. Then it moves the stage to `BALL_DROP` and plays the cannon shot. The comment above already says this is the direction along the barrel. The name `vect` hides that and makes the velocity line harder to read. I'll rename it `fireDirection` and use it in both places.

I considered normalising the vector or pulling the 10 out into a constant. Normalising could change the launch speed, since the magnitude currently depends on how far the anchor is from the pivot. So I'm keeping this a pure rename, like the variable renames the nearby bubble and lobby code is getting. There is no new behaviour to test; a quick play of the bonus should show the ball leaving the barrel exactly as before.